The name-based accessors on the licensing data reader wrapper all take their column name in a parameter called `i`. That name reads like an ordinal index, and it sits right next to the ordinal overloads that really do take an `int ordinal`. In IntelliSense and in the code itself this makes it easy to mistake which overload is which. The parameter should describe what it holds, a column name, across every `...ByName` method. Behaviour must not change. Callers that pass the argument by position must keep working unchanged.

The wrapper has pairs of accessors. One kind takes an `int ordinal` and passes it straight to `mReader`. The other kind ends in `ByName` and takes a `string i`. Some of the ByName methods turn that string into an ordinal through `GetOrdinal`. The comment in `GetBooleanByName` says this is done so an unknown column produces a message that lists the selected columns. Others index `mReader[i]` directly and cast or convert the boxed value. These are the nullable boolean and Int64 readers, the engine edition and volume type enum casts, and the product version parser. The parameter name `i` is the only thing wrong. It suggests an index when the value is a column name, and it clashes with the ordinal overloads next to it.

The fix is to rename the parameter to `name` in every ByName method. That covers GetBooleanByName, GetNullableBooleanByName, GetGuidByName, GetInt32ByName, GetInt64ByName, GetNullableInt64ByName, GetDbEngineEditionByName, GetDbProductVersionByName, GetVolumeTypeByName, GetUtcDateTimeByName, GetNullableUtcDateTimeByName, GetStringByName and IsDBNullByName. Each use inside those bodies changes with it, whether the value goes to `GetOrdinal` or into the `mReader[...]` indexer. I keep the bodies exactly as they are.

I considered going further. The methods that index `mReader[name]` directly skip `GetOrdinal`, so an unknown column gives the provider's plain error instead of the message that lists the selected columns. Sending them all through `GetOrdinal` would be more consistent. However, the nullable readers and the enum casts depend on getting the raw boxed value so they can detect `DBNull` or unbox it. Changing that mixes a behavioural change into what should be a pure rename, so I leave those paths alone. The existing comments about unboxing already describe that behaviour, and they stay correct after the rename.

Edge cases are mostly about how the parameter is used from outside. Positional callers see no difference. Any caller using a named argument such as `i: "Foo"` would stop compiling. I still need to search the project for named-argument calls to these methods and update them to `name:`. Reflection or XML doc `<param name="i">` references would need the same treatment. The doc comment on `GetUtcDateTimeByName` describes only the UTC kind and has no param tag, so that one needs nothing. The wrapper probably implements `IDataRecord` or a similar interface. These ByName methods are custom additions, though, so there should be no interface signature whose parameter names must match. That is worth a quick check anyway.

Nothing else in the project should need to change. The parameter name is not part of the compiled call site for positional calls. Method names, return types and the `GetOrdinal` behaviour stay the same.

A test does not need to pin down anything new, because behaviour is unchanged. The existing tests for these accessors should still pass as they are. If coverage is thin, a small test could assert a few things. GetStringByName should return null for a DBNull column. GetNullableUtcDateTimeByName should return null for DBNull and a UTC-kind value otherwise. GetBooleanByName with an unknown column should still surface the `GetOrdinal` message. Those confirm the rename left the lookup paths intact.